The address of the vendor's authentication service is typed out in full in several places in this file: the login check, the redirect-token request, two other status calls and both overloads of MTServerAPICallAsync. To point the app at a different server, every copy has to be found and edited, and missing one leaves part of the app talking to the old host. The address should come from the app's central settings, the same way the share URL already does. The file also still refers to old MT.* and MTRegWin names, which have to follow the move into the PRIRONOR namespaces.

Right now the same base address for the Trader AuthAPI is written out literally in at least six call sites. The login loop picks between a fallback preview address, used when useAlt is set, and the hard-coded main one. The GETREDIRTOKEN request posts to the literal. Two other requests build a GET by pasting the parameters onto the literal, and one of those has a doubled slash before the query. Both MTServerAPICallAsync overloads start from the literal as well. The multipart overload already switches to MTSettings.ShareURL for the SHARE command, so there is a clear precedent for keeping endpoint addresses in MTSettings rather than inline.

I'll read the address from a single MTSettings.AuthAPIURL value at every one of these sites. I'm keeping the alternate preview address in the login loop as it is for now. It is a separate fallback, and moving it too would widen the change beyond what is asked. A simple substitution means each site still joins the base and the query the same way it does today: BuildURL with "?" plus the parameters in the login loop, a direct "?" join in one GET, and POST with the base alone. That only holds if the configured value keeps the trailing slash the literal has, so I need to check that the setting is defined that way. For the call that currently hits the doubled slash, I'll write the base followed by "/?". With a trailing slash on the setting, that produces the same URL as before. I'm not going to tidy that case silently, because the server might treat the two forms differently.

The same change moves namespaces. MT.Config and MT.RScriptBase become PRIRONOR.Config and PRIRONOR.RScriptBase. The startup lock used in the login loop, MTManagedWindow.WinStartupLock, is now reached through RegWin rather than MTRegWin. Another file already imports PRIRONOR.RegWin, so RegWin here should resolve the same way under the PRIRONOR namespace, but I'll confirm it compiles with no ambiguity. MTSettings has to define AuthAPIURL. Wherever it is defined, the default must match today's address exactly, trailing slash included, so the behaviour doesn't change.

Edge cases: if AuthAPIURL is ever set without the trailing slash, the direct "?" joins would glue the query onto the path segment. The "/?" form would still work, and BuildURL might or might not normalise it. So either the setting documents that it needs the trailing slash, or the joins get made tolerant later. A null or empty setting would make every call fail with an unclear error, so the default has to be non-empty. The useAlt retry still only swaps in the fallback for the login request, not for the other calls.

A test should pin down that, with the default setting, each of these request builders produces exactly the URL it produced before, including the doubled-slash form for the one GET. It should also check that changing AuthAPIURL redirects all six call sites, while SHARE in the multipart overload still goes to ShareURL.